Creating a TextFormatTabSeparated from another instance gives two wrappers that share one native COM reference. If one is disposed, the other's underlying object is released too and stops working. Each copy should hold its own reference, so either can be disposed without breaking the other. Callers need to be able to copy format objects and manage their lifetimes separately.

The public constructor casts the incoming ISTextFormatTabSeparated to TextFormatTabSeparated and assigns its COM_INTERFACE straight to m_Impl. Both wrappers then point at the same runtime callable wrapper. Dispose probably releases m_Impl, likely through Marshal.ReleaseComObject or something similar, which I still need to confirm. That means disposing one wrapper tears down the shared RCW, and the other wrapper is left with a dead object. The doc comment even warns that they share one native reference.

I want the new wrapper to take a separate reference when the source is a real COM object. My plan is to get the IUnknown pointer with Marshal.GetIUnknownForObject, build a typed object from it with Marshal.GetTypedObjectForIUnknown using the source's runtime type, and then Release the temporary IUnknown so the count is not leaked. One risk is that the runtime may hand back the same cached RCW for the same IUnknown, in which case the copies would still not be independent. I need to check that against how Dispose actually releases the object. If the source is null or a managed implementation, the guard on IsComObject skips this and the reference is passed through as it is today. The cast still throws for any ISTextFormatTabSeparated that is not a TextFormatTabSeparated, which the doc comment already states. I will update that comment.

A test should copy an instance, dispose the original, and call a member on the copy. It should do the same in the reverse order.